The water rendering module no longer compiles against the current framegraph code. The call that fetches a command buffer from the command buffer data pool still passes the pool and the buffer data by `ref`, which the pool API no longer accepts. Several short type names also no longer resolve cleanly in this file: `Camera`, `RendererUtils` and `float4x4` seem to clash with or be hidden by other names visible inside the `Drasario.GCU3.Graphics.Water` namespace. The water pass should build again and render exactly as it does now, with no change in behaviour.

In its execute path, the module gets a `CommandBufferData` for `inputs[4]`. It then calls `CommandBufferDataPool.GetCommandBuffer(ref commandBufferDataPool, ref commandBufferData)` and returns false if the result is null. Other call sites in the framegraph now pass `commandBufferDataPool` without `ref`. For example, the embedding module calls `_framegraph.Execute(ref context, ref cullingParams, commandBufferDataPool, ...)`. So the pool API has probably moved to by-value or reference-type passing, and the `ref` arguments here no longer match any overload. The fix is to drop both `ref` modifiers. I should still check that `GetCommandBuffer` does not need to write back into `commandBufferData` or the pool in a way that a copy would lose. If the pool is a class now, passing it is fine. If `CommandBufferData` is still a struct, any change made inside the call would not reach the local. Nothing after the call in this method seems to rely on that, but it is worth a look.

The other errors are name resolution problems. Plain `Camera` appears in several places: the local in the execute method, the `DrawWater` parameter, and the `GetCausticsMatrices` parameter. `RendererUtils.RendererListDesc` and `float4x4.OrthoOffCenter` are used too. All of these now seem ambiguous or shadowed. That is probably because something named `Camera`, `RendererUtils` or `float4x4` has become reachable from the Drasario namespaces. The culling module in the same water namespace hits the same problem with `Camera`, which supports that reading.

I could add `using` aliases at the top of the file. I could also rename whatever newly clashes, but that is outside this file and might be intentional. I prefer fully qualifying each use: `UnityEngine.Camera`, `UnityEngine.Rendering.RendererUtils.RendererListDesc` and `Unity.Mathematics.float4x4`. This matches how the culling module is being fixed. It is explicit at each site and cannot change what other names in the file resolve to. There are only a handful of uses, so the noise is small.

Edge cases: every place that mentions these types needs the same treatment, including the private helpers' signatures. Otherwise the callers and callees could bind to different types. Callers of `DrawWater` and `GetCausticsMatrices` pass `moduleParams.camera`, which is already a Unity camera, so the qualified types line up. The `RendererListDesc` initializer fields stay the same. These are `renderQueueRange`, `layerMask` and `excludeObjectMotionVectors`.

Verification is mainly that the project compiles with no ambiguity errors. After that, I would do a render check that the water, the caustics projection (from the orthographic matrix in `GetCausticsMatrices`) and the temporary depth texture all look the same as before. A simple test could assert that the caustics projection matrix is identical for a fixed camera and light transform, which pins down that `OrthoOffCenter` still resolves to the Unity.Mathematics implementation.